The file helpers in Carbon.Core.IO repeat argument checks that System.IO already performs. This adds code to maintain and hides the framework's own exceptions behind custom messages. Exists and OpenText should be thin pass-throughs, so callers see standard System.IO behaviour for null or empty paths.

Today Exists returns false for a null or empty path before asking System.IO.File.Exists. OpenText throws its own ArgumentException ("A file path is required") for the same case before building a StreamReader with UTF-8 and the byte-order-mark flag. Both guards repeat work the framework already does. File.Exists already returns false for null or empty input, so dropping the guard should not change the result of Exists. For OpenText, the StreamReader constructor rejects a null path with ArgumentNullException and an empty one with ArgumentException. Callers catching ArgumentException still catch both, but the message changes.

Once the guards are gone, nothing in the file uses the System using, so it goes too. The same trimming is happening across other Carbon helpers. A test should pin down that Exists returns false for null and empty paths, and that OpenText throws an ArgumentException-derived exception for each.